The canvas framework code carries casts that add nothing: canvas objects are cast to IStorageAtom before being read or written, colour channel literals are cast to byte one by one, and null is cast to a specific type. They make the serialization and field setup harder to read and hide which conversions really matter. Remove them without changing behaviour or the stored format.

When saving, the layer loops over m_canvasObjects, writes each object's Type as an int, and then casts the object to IStorageAtom to call Write. When loading, it creates each object through CanvasObjectFactory.Current.CreateCanvasObject and casts it to IStorageAtom to call Read with the version. Calling Write and Read straight on the element or the ICanvasObject variable compiles only if ICanvasObject itself exposes those members, probably by inheriting IStorageAtom, so the cast is noise. I still need to check that no ICanvasObject implementation implements Read or Write explicitly with a different meaning, which would make the direct call bind elsewhere. The order of writes and reads must not change, because the stream layout depends on it.

The m_color and m_selectionColor initialisers cast each literal to byte. Constant ints from 0 to 255 convert to byte implicitly, so dropping the casts is fine only if DrawingColor has no constructor taking ints or another wider type. With such an overload, plain literals would bind to it instead, so that needs a look. The same kind of cleanup removes null casts elsewhere, and there I need to make sure overload resolution still picks the same constructor. A round-trip test should write a layer holding several object types, read it back, and compare the object types, their order, the label and both colours.